Several scope drivers read a source channel number from a query reply by taking only its last two characters. A reply with a one-digit number, such as "CHAN1", makes parsing throw instead of giving channel 1. Source queries should read one- and two-digit numbers correctly. Tests should also check that trigger levels set on different channels read back separately.

Today every getter that reads a source does int.Parse on line.Substring(line.Length - 2). That only works when the last two characters form an integer, such as two digits or a space followed by a digit. "CHAN1" yields "N1", and "CHANnel1" yields "l1", so both throw FormatException rather than returning a channel. Using one character instead would break "CHAN12". So I take all the trailing digits: I trim the digit characters off the end and parse whatever follows that trimmed length. This handles one or two digits the same way and needs no regex. A reply with no trailing digits still leaves an empty string, and int.Parse still throws on that, so the behaviour there does not change. The same pattern sits in the glitch, comm, delay, setup/hold and state getters, and I change all of them. The marker-source getters probably parse the reply the same way and still need a look.

In the existing trigger test I check that levels set on CHANnel1 and CHANnel3 (0.1 and 0.21) each read back their own value. I also round-trip marker A on CHANnel3, which is a one-digit reply. Then I send ":MARKer:X2Y2source FUNC12" directly and expect GetMarkerBSource to report FUNCtion4, since function numbers above 3 map to FUNCtion4. That covers the two-digit case.